In the ground gun enemy script, the movement step rebuilds the Rigidbody's position component by component into a fresh Vector3, and the shooting code initialises a RaycastHit that the raycast overwrites anyway. Both are needless noise. The code should read plainly, with movement and the player-hit check behaving exactly as they do now.

Each frame while moving, the enemy computes movementDirection by transforming (0,0,localSpeed) from the model's local space, then calls MovePosition with a new Vector3 built from rigidbody.position.x, y and z plus movementDirection times Time.deltaTime. Vector3 is a value type, so that copy is the same as rigidbody.position. Using the position directly keeps the result unchanged and removes the clutter. In the shooting routine, hit starts as new RaycastHit() but is passed as an out argument to Physics.Raycast. C# requires the callee to assign it, so declaring it without an initialiser is enough. The check still reads the collider's tag only when Raycast returns true, so it never touches an unassigned hit.

The same MovePosition idiom appears in gun_groundenemy1 and twice in Towerenmies, and I tidy those in the same pass. No logic changes here, so the test to pin down is that an enemy's forward displacement per frame and the "player" tag hit check come out exactly as before.